Two time span variable types each carry their own copy of the stepping logic: move the value by a number of seconds, and refuse any step that would take it below zero. I want one shared behaviour so the two types cannot drift apart.

Today CompressorTimeSpan.Step casts Value to TimeSpan and adds TimeSpan.FromSeconds(scale). If the result is below TimeSpan.Zero it returns false and leaves the value alone. Otherwise it assigns the result and returns true. The other time span type already reuses CompressorTimeSpan.ParseText but repeats this Step body word for word. I'll follow the same pattern and give CompressorTimeSpan an internal static helper that takes a CompressorVariableBase and a seconds count. Both Step overrides then delegate to it. Pulling the logic into a common base class would mean reworking the type hierarchy, and the two types probably don't share a suitable parent. A static helper avoids that.

The helper reads and writes through variable.Value, so each type's own Value getter and setter still apply. This assumes the other type's getter returns a boxed TimeSpan, which I should confirm. The comparison stays strict, so landing exactly on zero is allowed. Tests should cover both types. A positive step should add the seconds and return true. A step to exactly zero should succeed. A step past zero should return false and leave Value unchanged.